The Ex convenience wrappers in the workflow engine service (StartQueryEx, AbortQueryEx, PauseQueryEx, PlayQueryEx, StartEx, AbortEx, RealAbortEx, PauseEx, RealPauseEx, PlayEx, RealPlayEx and similar) each declare two or three throwaway local strings before forwarding them to the params-based method. Across many near-identical wrappers this boilerplate is noisy, hides that each one only prefixes its arguments and forwards them, and invites copy-paste slips. The wrappers should read as one-line forwards, with exactly the same parameters, in the same order, reaching the underlying calls. The sibling service with the advance and back wrappers should get the same cleanup.

Each Ex wrapper in this service does the same thing. It takes typed arguments such as a name and data, or a remark and result, turns each into a "key=value" string, stores them in locals like topics, pdata, remark2, result2 and sometimes real, and passes them to the params string[] overload: StartQuery, AbortQuery, PauseQuery, PlayQuery, Start, Abort, Pause, Play, or DoCommand for the method that builds a command from processCode and version. The locals are used once, right after they are assigned, and add nothing.

Nothing is broken here. The problem is readability and upkeep. There are a dozen or so wrappers, and two or three lines of setup each hide the one line that matters, which is which key prefixes go to which overload and in what order. The Real variants differ from the plain ones only by an extra "real=true" argument, and that difference is easy to miss when it sits in a separate local called real. Written as a single return, RealAbortEx and AbortEx sit side by side and the extra argument is obvious.

I will put the concatenations straight into the call arguments, keeping the order the locals had: topics before data, remark before result, and real=true last. I considered a small helper that builds the key/value strings, or a shared method taking remark, result and a real flag that all the Real and plain variants call. Both add a new name for readers to follow and would mean changing how the params overloads are reached. Inlining keeps every wrapper self-contained and leaves the public surface as it is. The other service file, with SmartAdvanceQueryEx, SmartAdvanceEx, AdvanceQueryEx, AdvanceEx, BackQueryEx, BackEx and its own AbortQueryEx, uses the same pattern with parameter1 and parameter2 locals, so I will change it the same way for consistency. Some of its concatenations have no spaces around the plus sign, and I will normalise those as I go.

Behaviour has to stay the same, so I checked the cases that could shift. In C#, concatenating a null string gives just the prefix, so a null remark still becomes "remark=", as it did before. The concatenations have no side effects and C# evaluates arguments left to right, so moving them into the argument list changes neither the values nor their order. The params array the callee receives is built from the same strings in the same positions. Where a TaskControl argument or a null comes before the params, it stays where it was.

No other code should need to change, because signatures, names and return types all stay the same. Callers of these wrappers are probably unaffected, but I would still look for anything using reflection or matching parameter names before I am sure. The Chinese comments marking the real abort, pause and play variants stay where they are.

A test should pin down the exact arguments each wrapper forwards. For example, StartQueryEx with name and data sends "topics=<name>" and then "data=<data>". AbortEx, PauseEx and PlayEx send exactly two parameters, "remark=…" then "result=…". Their Real counterparts send those two plus "real=true" in third place. Null and empty remark and result should produce the bare prefixes. Recording what reaches the params overloads, or DoCommand, and comparing it with the pre-refactor output would show that the cleanup keeps behaviour the same.